Every object view, including the ONVIF server view, registers its Details page by hand. Each one repeats the same caption, 16-pixel icon and wrapper boilerplate, and only the image and the detail view differ. Registration should be uniform and brief, so that adding or changing a view cannot get the page wrong.

Today the OnvifServerView constructor adds a PageViewType.Details entry to ViewInfos. That entry is a ViewInfo whose Text is Resources.Caption_Details and whose Image comes from ImageHelper.GetImage16(ImageType.Onvif). Its Activator builds a ViewWrapper around a new OnvifServerDetailView with the same caption. DeviceView, DataSourceView, UserView, GlobalEventView and the other views repeat this block almost word for word, changing only the ImageType and the detail view. I am moving it into a shared helper on the base view, AddDetailsPage. It takes the image type and a factory for the inner view, and it fills in the caption and the wrapper itself.

Keeping the factory as a lambda keeps creation lazy, as the old Activator did. Callers that set extra properties, such as Margin on the data source views, can still do so. After the switch this file no longer needs its Helpers, Properties and Views usings, so I drop them. ViewModel stays OnvifServerViewModel. A test should check that the Details entry keeps the same caption, the Onvif icon, and a wrapper around OnvifServerDetailView.